The test file for netcheckui carries clutter that makes it harder to read than it should be. It imports its own namespace, which it doesn't need. It spells out `System.IO` in full even though `Path` is the only thing used from it. It builds the child process arguments one at a time. It also hand-rolls a sleep-and-poll wait loop. I want the same tests expressed more compactly, with identical behavior and assertions.

The file is already inside `netcheckui.Tests`, so `using netcheckui` adds nothing. Types like `ConnectionEntry` and `NetTest` resolve through the enclosing namespace anyway. The process-launch test creates a `ProcessStartInfo("dotnet")`, adds the path to `netcheckui.dll` via a fully qualified `System.IO.Path.Combine`, and then loops over a string array to push each argument into `ArgumentList`. The `ProcessStartInfo` constructor that takes a file name and a sequence of arguments fills `ArgumentList` the same way. I can pass the dll path and the `web`/`closed` host and port triples as one array, and import `System.IO` so `Path` stays short. That is simpler than keeping the loop or joining everything into a single argument string, which would bring back quoting concerns.

In the threaded test, the code polls `entries[1].State` every 10 ms until it leaves `NOT_RUN` or a `DateTime.Now` deadline five seconds out passes. `SpinWait.SpinUntil` with a predicate and a 5000 ms timeout expresses the same bounded wait. If it times out, it returns false without throwing, just like the loop falling through. The assertions that follow then report the real state, so I'm dropping the return value deliberately. The listener handling, the `RedirectStandardOutput` setting and all asserts stay as they are. The tests still pin down that the open port reads `OK_RUN` and the closed port reads `FAIL_RUN`.